If a manual that was already downloaded into the app's files folder turns out not to be a valid PDF, tapping it in the manuals list should show the generic error dialog ("Si è verificato un errore generico.") and keep the user on the manuals screen, not crash or leave a broken viewer open.

The test suite runs the app through a scripted device, where the app has a folder on disk and a "files" subfolder holds downloaded manuals. Opening a manual from recyclerManuali probably takes the cached file when one exists and hands it to the PDF viewer. Nothing checks that case when the cached bytes are not a PDF, so a corrupt or truncated download could crash the viewer or leave the user stuck. I want that path to end in the same generic error dialog the app already uses, so the failure is handled in one place and does not get special UI of its own.

To pin this down, I sign in as anna.bianchi and write plain text to files/motore_diesel.pdf before acting. I am assuming the first list item is that manual, which needs a look in the seeded data. Then I switch to tab 1 and tap item 0. The test asserts that the error message is on screen and that "== ManualsActivity ==" is still the active screen. Where the app opens the cached file, the parse failure has to be caught and routed to the error dialog.